The calculator's angle-unit setting is held in a field named `keypress`, and `count` takes a parameter of the same name. Nothing in that name says it is the degree/radian switch, so trig code is easy to misread. It should be renamed to something that says what it means, with no change in behaviour.

Right now `count` takes a fourth argument, `keypress`. It only uses it to set the `radians` factor: Math.PI / 180 when the value is "press", otherwise 1. The form keeps a public string field of the same name and passes it to every `count` call. The form's summary also lists it among the shared state fields. The name suggests a key event, not the degree/radian mode, so anyone changing trig code has to trace it back to learn what it does.

I'm renaming it to `degreeMode` in the `count` signature, its doc comment, the form field, the form's class summary and every `count` call site. I'm keeping the "press"/null encoding as it is. A bool or enum would be clearer, but other handlers probably set and reset these string values, and changing the type would spread into code whose behaviour I don't want to touch here. Because the field is public, I still need to search for any other code that reads or writes `keypress` by name. A test should confirm that sin of 90 gives 1 when the mode is "press", and that it behaves as before when the mode is null.